Daily quests stop working across the new year. After 31 December, day of year drops back to 1, so the day difference goes negative. As a result, no new quests are topped up and the swap option stays locked until the calendar passes the old day number again. Both the top-up and the swap should treat the new day as a later day.

Both the daily quest top-up and the `CanReplace` check subtract a stored day-of-year from `DateTime.Now.DayOfYear`. The stored values are `lastGetNewQuestDay` and `lastReplaceQuestDay`. Each then tests whether the result is above zero. If the last action was on day 365 and today is day 2 of the next year, the difference is strongly negative. Because of that, the player gets nothing for nearly a year. The root cause is that only the day number is stored, with no year. I'll keep that storage format, so existing saved values stay valid. When the difference is negative, I add the length of the previous year: 366 if `DateTime.IsLeapYear(DateTime.Now.Year - 1)`, otherwise 365. In the example above that gives 2.

This assumes the gap is under a year. If the player skips more than a year, the count wraps and may come out small or zero, and that still is not handled. Storing a full date would fix it, but that means migrating saved prefs. The top-up path uses `day` as a count, so it now gets the correct number of elapsed days across the boundary. `CanReplace` only needs the sign. Tests should cover these cases: Dec 31 to Jan 1 in a normal year and after a leap year, the same day, and the missing-key default.